The SOAP getDiscount and burnDiscount operations misbehave when something throws inside them, for example when an empty discount code is passed. The error is logged, but the caller gets back no meaningful response. Callers need an explicit internal-error response code in that case. Separately, burnDiscount reports the wrong response code after a redeem.

In the SOAP service, getDiscount and burnDiscount wrap their work in try/catch. The catch blocks only call ELog.LogErrorWithByMethod and then fall through to return response. If the exception happens before response is assigned, the caller gets whatever response held before, probably nothing useful, and no error code. I will set response in both catch blocks to a Response built from EnumResponseCode.Error_Interno, with its description from EnumHelper.GetEnumDescription and a null payload. That gives callers a defined failure instead of an ambiguous result. There is also a bug in burnDiscount: after calling ds.RedeemDiscount, it builds the response from resp.ResponseCode, the earlier lookup result, rather than from redeemDiscount.ResponseCode. A failed redeem could therefore look like a success. I will use the redeem result for both the code and the message.

The tests should pin down that an empty code returns 99 from both getDiscount and burnDiscount. That assumes Error_Interno maps to 99 and that an empty code actually reaches the catch path, which I still need to check. The existing cases (valid code, "NOPE" giving 1, zero amount giving 5, and a successful burn of GAL10) must keep passing.